The event IDs in OnceFloorTrigger are bare numbers. It registers and unregisters for game-continue as 426, and its summary comment mentions "event 426". Nothing at the call site says what 426 means, and a typo in either call would go unnoticed. I want this component to refer to the game-continue event by name, the same way the dispatchers and the other listeners across the project do.

Right now OnceFloorTrigger calls AddListener(426, OnGameContinue) in its setup. In OnDestroy it calls RemoveListener(426, OnGameContinue) and then cancels its LeanTween tweens. The class summary and the OnDestroy comment both say "event 426". The two calls only stay paired because the two literals happen to match. I'm swapping the literal for EventID.GameContinue in both places and in the comments. The same rename is going into EnemyAI (GameOver), EndDoorMono (KillAllMonster), EnemyGenerator (StartMove), PushGameCtr (GameOver) and BuffList (OnAddBuff/OnRemoveBuff), so this file follows that convention instead of getting a private constant of its own.

Behaviour must not change. EventID.GameContinue has to convert to the same int the dispatcher expects, and it must equal 426. Otherwise the floor would silently stop being restored on continue. That constant is defined outside this file, so I still need to check its value and type there. It's also worth searching for any remaining literal 426 dispatch, which probably sits in the continue flow. A quick check would be to touch the tile, dispatch the game-continue event, and confirm OnGameContinue runs. Destroying the tile should then leave no listener behind.